When the event button is clicked and the connection attempt fails with a socket error, the button stays disabled. The user cannot retry without restarting the form. After a connection error, the button should be usable again so the operation can be retried.

Right now btnEvento_Click disables btnEvento and then calls bckValidarProcesso.RunWorkerAsync. According to the comment, only a Sucesso or Falha notification turns the button back on, and that guard stops a second RunWorkerAsync while the worker is busy. The SocketException catch branch resets the cursor, paints lblMsg red and shows lblCodErro. It never re-enables the button, so a refused or unreachable connection leaves the form stuck and the user cannot retry.

My fix is to set btnEvento.Enabled = true inside that SocketException handler, next to the cursor reset. I also update the comment in btnEvento_Click so it names socket errors as a third re-enable path. The reason for not re-enabling in a finally or at the end of the worker is that it would break the intent of keeping the button off until a real notification arrives.

I still need to check two things. This catch probably runs on the UI thread, since it already touches Cursor and labels, but that needs a look. I also need to confirm the worker is no longer busy at this point, otherwise a fast retry could throw on RunWorkerAsync. A test should simulate a socket failure and assert that the button is enabled and the error label is visible.